Several shared enums give one value more than one name. FoodTypes.None is also Ohne, Standard and Default, Mischtypus is also NeitherEctoNorEndo, and Channel has a set of aliases. The exchange and plausibility code mixes these names, so readers cannot tell which name is meant. Converting a value to text may also produce any of its names. Each value should have one name, used the same way everywhere.

Right now this importer falls back to FoodTypes.Standard in four places: the field initialiser, the ArgumentException catch around the food-type parse, and getFoodType's initial value and default branch. It also sets ConstitutionTypeEnum.NeitherEctoNorEndo when the constitution parse fails. Each of these is only an alias for None or Mischtypus. When an enum has several names for one value, ToString can return any of them, so text written to storage or exports is unpredictable. I want one name per value. Switching to the canonical names leaves every fallback value the same.

The aliases are going away from FoodTypes, ConstitutionTypeEnum and Channel. Every user of them has to move to None, SteakType, SpaghettiType, Mischtypus, Nothing, RARB and the other channel names. That includes the other exchange readers, the plausibility checker and the measure controls, and the rest of the solution probably still needs a search. One edge case: stored text such as "Standard" or "NeitherEctoNorEndo" will no longer parse. It will throw ArgumentException, and the catch blocks here already map that to None and Mischtypus, so the result stays the same. The comment in getFoodType still says "Standard" and should say None. A test should check that getFoodType returns None for DBNull, empty text and unknown text, and that it matches "steaktype" and "spaghettitype" without regard to case. It should also check that the old alias strings fall back to the same values.